The agenda action tool has two problems. When the agent is asked to tick a task off an event, the request is recorded as a generic task change rather than as a tick. That affects how the change is applied and how it is reported. The file also has calls that probably no longer match the shared agenda helpers: the task-line parser, the line formatter, and a leftover controller import. Ticking should be recorded as ticking, and the tool should build cleanly against the current helpers.

In the "tildar" branch, the tool sets `pedido.Accion = AgendaAccion.CambiarTarea` and then finds the target line with `Linea(evento.Notas, ...)`. So a tick is sent downstream as an ordinary task edit. Whatever logic treats ticking differently, such as the wording of `resultado.Registro.Cambio` or undo, never sees it as a tick. The fix is to use `AgendaAccion.Tildar`. I'm not reusing `CambiarTarea` with some extra flag, because the enum already has the specific value and the service should branch on that. I still need to check that the agenda service handles `Tildar` on the same line-based request that this branch fills in.

The other three edits bring the file in line with its collaborators. The `Linea` helper loops over `lineas` and calls `AgendaReglas.EsTarea` with `ref tildada, ref texto`. The comment there says the method reports through those two variables. That fits an `out` signature, so I'm switching to `out`. With `out`, the values are only meaningful right after a true return, which the comment already says. The `mails: false` named argument to `AgendaToolComun.Linea` probably no longer matches the parameter name, so I'm passing `false` positionally. That only works if the fourth parameter is still the mails toggle, which needs a look. The `SabioAPI.Controllers.Sabio` import appears unused, so I'm dropping it.

A test should tick a task on an event and assert that the request carries `Tildar`, targets the matching notes line, and saves the event. Where the fixture allows, it should also check that untickable lines are skipped.